Taps in the timeline, month and agenda views do not report enough. In a timeline view with resources, tapping a slot in a resource row should select that slot and that resource. Moving to another resource at the same time should count as a selection change. The Tapped event should say which resource was tapped, and SelectionChanged should give the old and new resource.

Tapping an appointment should hand it over. Tapping a month cell should select its date and pass its appointments, except past the maximum date. Tapping an agenda row should hand over its appointment.

Today the selected-date property-changed handler builds SchedulerSelectionChangedEventArgs inline with only OldValue and NewValue, then raises SelectionChanged and its command. That handler only runs when SelectedDate actually changes. So in a timeline resource view, tapping Ben at 10:00 right after Anna at 10:00 raises nothing, and no listener can tell which row was chosen. Tapped carries no resource either, so a consumer cannot relate a cell tap to a row.

I'll keep the selected resource and the one before it on the scheduler, and route every selection notification through one RaiseSelectionChanged that fills OldResource and NewResource. A SelectTimeSlot helper takes a date and a resource. It writes the resource id into ResourceView.SelectedResourceId when there is a resource, sets SelectedDate when the date differs, and otherwise raises the event itself when only the resource changed.

I prefer this to a separate bindable resource property with its own changed event. With one event, a date change and a resource change land together, and listeners see a single consistent pair. The tap handling of the appointment layouts goes into a shared OnInteractionEvent on AppointmentsViewLayout. It takes the topmost appointment at the point by using the last matching view info. Off appointments, it raises a SchedulerCell event only when SelectionHelper.CanSelectTimeSlot accepts the date, which covers the maximum date and disabled dates. The agenda scroll view gets its own hit test that adds ScrollY to the point. It raises Appointment for appointment rows and ViewHeader for day rows. The sample's console logging should print the resource too.

Edge cases matter here. An appointment tap carries the row's resource but no date, and it must not change the selection. A month cell has no resource, so selecting it reports the previous resource as old and null as new. SelectedResourceId is left alone when the new resource is null. A month tap at the top of a cell, above the appointment, must count as a cell tap and still pass the cell's appointments. A tap past MaximumDateTime must raise nothing.

The test should pin the exact ordered sequence of SelectionChanged and Tapped strings across the timeline day, month and agenda views. That includes the Anna-to-Ben change on the same date, the Review appointment tap carrying Ben, the silent tap past the maximum date, and the agenda appointment tap. It should also check that SelectedResourceId stays "ben" at the end.